The tab editor passes a flag named ReOrderAvailable to the tab list adapter, but the adapter only uses it to decide whether rows show checkboxes. The name suggests drag reordering, which is turned on separately, so readers misread what the "pageList" and button-location cases disable. The flag should be named for what it does, with no change in behaviour.

In the editor's setup, a local bool ReOrderAvailable starts true. It is set false for "pageList" and "buttonLocationLand", then handed to VPTabListViewAdapter. The adapter constructor assigns it straight to FCheckable. Reordering does not depend on it at all: TabListView.Sortable is set true and the drag listener is attached no matter what the flag holds. So the name says the opposite of what is true. On the page order editor the list can still be reordered; only the checkboxes are hidden. I am renaming the local to checkable and the constructor parameter to Checkable, so the name at the call site matches the FCheckable field. I am not adding a separate reorder flag, because nothing reads one and adding it would change what the code means, not just its name.

This is a pure rename, so the value passed for each Key stays the same and behaviour is identical. I still need to check other constructors of the adapter, or calls to it with named arguments, since renaming the parameter would break those. A quick manual check is enough: the "pageList" and "buttonLocationLand" editors show no checkboxes and still drag, and the other editors still show them.